The entity interface has no way to reach a player's gumball state, so the gumball feature can't be read through an entity the way other player data can. Add that accessor beside the other player components. The change also needs to compile in files that lack the System and System.Collections.Generic imports.

IEntity exposes one read-only property for each component: PlayerEmoteComponent, PlayerFallDamageComponent, PlayerGoldAttractorComponent, PlayerHandSlotComponent and so on. Gameplay code goes through those properties to reach per-player state. The gumball component has no such property, so callers holding an IEntity can't get to it. I'll add a PlayerGumballComponent getter in alphabetical order, right after PlayerGoldAttractorComponent, to match the existing list. Whatever implements IEntity then has to provide that getter, probably in the same generated-style pattern the other components use, and that implementation still needs a look.

The project also seems to be moving away from relying on implicit global usings. Several files are getting explicit System and System.Collections.Generic imports, so this file gets System.Collections.Generic too. I shouldn't add imports this file doesn't need. A test should check that an entity carrying the gumball component returns it through the new property, the same way the neighbouring properties work.